Pop-ups built through the popup builder never appear. The builder only configures a UIPopup that is already in the scene, and usually none is. Pop-ups should open through the screen manager and include the buttons, close button and cost added after building.

Right now the builder creates a PopUpConfiguration with an empty Buttons array. It then calls Object.FindObjectOfType<UIPopup>() and, if a popup is found, runs Configure on it straight away. There are two faults. When no popup exists in the scene, nothing is shown. When one does exist, it is configured before the caller has chained on the buttons, close button or cost, so those additions are missed.

I'm going to hand the work to UIScreenManager instead. I'll start a coroutine through StartScreenCoroutine that waits one WaitForEndOfFrame and then calls ShowPopUpScreen with the same configuration object. The caller still gets the configuration back right away and can keep changing it for the rest of the frame. The screen manager then owns the popup's lifecycle, so the scene search goes away.

One edge case: anything added to the configuration after the end of the frame will probably not be picked up.

A test should build a popup, add a button, let a frame pass, and check that the current screen is the popup and that it shows that button.